In both survival modes, the Survival scene and the level-mode scene, the tilt machine gun misbehaves. If the player pauses while it is active, it never times out after resuming. If the game ends while it is active, the player continues with no gun at all. Pausing should keep the machine gun's remaining time, and a continue should give back the normal gun.

Right now both controllers start DeactiveMachineGun with StartCoroutine when a tilt is used. Pause calls StopAllCoroutines, which kills that timer along with spawning. Resume only restarts StartSpawning, so the machine gun stays on for good. GameOver hides tiltMachineGun but never turns goWeapon back on, so after a continue neither weapon is shown. My plan is to keep the timer's IEnumerator in a field and, in Resume, start that same iterator again when tiltMachineGun is still active. That lets it go on from where it stopped. Starting a fresh DeactiveMachineGun would hand back the full duration on every pause. I still need to check that the iterator behaves when it is stopped mid-wait. GameOver should also reactivate goWeapon.

The fix belongs in both SurvivalController and SurvivalLevelController, so the test runs as a theory over both scenes. It buys two tilts with 250 coins. For the first, it pauses partway, waits while paused, and checks the gun is still up just before the unpaused time runs out and gone just after. The second tilt empties the count, so the Tilt collider should be disabled. That tilt is cut short by losing three lives, and after Continue the test checks that the regular gun is back.